The loop that splits flash data into contiguous EEPROM blocks for ConfigData is hard to follow because its working variables have meaningless names such as i1, startAdrX and bytes1. A reader has to trace the whole loop to see that one counts the bytes in the open block, another holds that block's start index, and the third is the copied block. The loop should read clearly, with names that say what each value means. Its behaviour must not change: the same blocks and the same start addresses come out as before.

The loop walks flashData index by index. A counter, i1, tracks how many bytes have collected in the scratch buffer bytes for the block that is currently open. While that counter is zero, startAdrX is set to the current index on every pass, so it ends up at the first byte of the next run. A null entry or an entry that is not WriteEnable closes any open block. Closing copies the first i1 bytes into a fresh array, bytes1, appends it to configData.EEPROM_Data, records startAdrX in configData.StartAddress, and resets the counter. After the loop, a final flush handles a block that runs to the end of the array. The logic is fine. The trouble is that i1 looks like a second loop index next to i, and startAdrX and bytes1 say little about what they hold.

I am renaming only. i1 becomes blockLength, startAdrX becomes blockStart, and bytes1 becomes block in all three places where a block is flushed. The existing comment that mentions startAdrX has to be updated too, or it will name a variable that no longer exists. I will leave the repeated flush code in place. Pulling it into a helper is the obvious tidy-up, but that is a structural change, and I want this pass to be a pure rename that is easy to check against the current behaviour. The buffer named bytes keeps its name.

The names are local to the method, so nothing outside it depends on them. The same cleanup is happening elsewhere in the project: portNotExist becomes portExists, loadingCafeteold becomes loadingCompleted, and a success flag misleadingly called foundErro becomes valid. The foundErro in this method is a different variable and keeps its name and meaning.

A test should feed in a flashData array that mixes null gaps, entries that are not WriteEnable, and a writable run that reaches the last index. It should then check that EEPROM_Data and StartAddress match what the code produced before the rename, including the trailing block and the correct start index after each gap.